On the Dotação tab of the dispensa screen, typing an approved SD number into the SD field and clicking Adicionar does nothing today. The button has no behaviour behind it, so the only way to bring in an SD is to pick it from the listing. The typed SD should enter the grid with its items and update the total value, the same as an SD chosen from the listing.

The designer declares btnAddSD with the text "Adicionar", but nothing is wired to its Click event, so the button is inert. The form already has a path that adds SDs picked from the listing, and it probably runs through AdicionarItens. So I'll write a btnAddSD_Click handler that builds the same filter hashtable SolicitacaoDespesa.ConsultarCompleto expects. The CNPJ comes from the chosen entidade, or from frmPrincipal.nu_cnpj when none is chosen. The filter also carries the reference year, the AnoMes and date from mskDataAutorizacao, the typed cd_solicitacao, situação "2" for approved, and fl_registroPreco when that box is checked. The handler then passes the result to AdicionarItens. Reusing that path keeps both entry routes consistent.

The handler returns early on an empty field or when Validar fails. It rebinds gvSD and gvItem, adds vl_total as qt_itemLicitacao times vl_estimado if that column is missing, calls getValorTotal, and clears mskSD and lblSD. Events are removed and restored around the work, and exceptions go to Funcoes.TratarExcecao. The UI test should type "1", click Adicionar, and check for one SD row, one item row and a total of "255,00".